The doctor enemy script stores the direction and angle to the unit it is healing in fields named after "trousers". That word has nothing to do with what they hold. They hold the vector and angle to whichever unit entered the doctor's trigger, whether a tank, soldier, jeep, moto or map-2 soldier. The misleading names make the healing and facing logic harder to read and maintain. Please give them names that describe what they actually represent. How the doctor turns toward and heals its targets must not change at all.

In the doctor's trigger handling, each tagged branch does the same three steps. For "soldier2", "EnemyJeep", "moto", "soldiermap2" and the others, it subtracts the other unit's position from the doctor's own position. It stores the result in dirToTrousers, converts it to degrees with Mathf.Atan2 and Rad2Deg into angleWithTrousers, and passes that to SetAnimFollowAngle. After that comes the health check that decides whether the doctor stops and heals or resumes walking. The names are plainly wrong for what the fields carry. Nothing in these branches is trousers-specific; the value is simply the direction involving whatever target the doctor is dealing with. Anyone reading the code has to work out that "trousers" means "the other unit", and that is the whole problem.

I want names that say what the fields are: dirToTarget and angleWithTarget. "Target" fits every branch, since each one resolves a component on other (TankControll, Soldier2Parent, JeepMoveWayPoint, MotoParent, SoldierParentMap2) but treats it the same way. I am deliberately not encoding direction in the name. The existing comment already says the vector runs from the target to the doctor, and SetAnimFollowAngle picks the facing from it. Renaming it to something like "dirFromTarget" would be more precise but would drift from the short naming the rest of the class uses. I leave the comment to carry the direction detail.

The code invites a bigger refactor. Every branch repeats the same three lines, and the fields could be locals or be computed inside a small helper that takes the other transform. I am not doing that here. The goal is clarity of naming with zero behavioural risk. Folding the branches together would touch the control flow around activeMove and the per-component health checks, which deserves its own review. Keeping the fields as private members with new names is the narrowest change that fixes the readability complaint.

Because both fields are private, only this class can reference them, so the rename is contained. The compiler will flag any use I miss once the old declarations are gone. They are plain private fields with no serialization attribute on them, so renaming them should not disturb saved inspector data. Alongside this I am tidying similar names in the bigman script. BigmaMoveWayPoint becomes BigmanMoveWayPoint, and the vecter1/vecter2 locals become currentPos and nextPos, which makes the larger-axis comparison there read naturally. That method is called from within the class, but I still need a quick search for any string-based invocation such as SendMessage or Invoke that would silently break on rename.

Edge cases are unchanged by construction. If the doctor and the target share a position, the vector is zero and Atan2(0, 0) yields 0, exactly as before. The sign convention and the degree range returned to SetAnimFollowAngle stay the same because the arithmetic is identical. The health thresholds (below 1 versus 1 or above) and the _increasedHealth handling are untouched.

For verification, the behaviour to pin down is that, for given doctor and target positions, SetAnimFollowAngle receives the same angle it did before. Each tagged target type should still produce the same facing and the same stop-and-heal or resume-walking decision. A play-mode check placing a damaged and a full-health unit of each tag near the doctor would cover that. On the bigman side, the waypoint animation choice should be the same, including ties taking the vertical branch.